The delay panel form talks to the RP48 device using bare command numbers: 10 for delay, 129, 130 and 138 in the acknowledgement handler, and 225 whenever another channel gets focus. Nothing in the form says what these numbers mean. Sibling forms use the same values, sometimes written in hex, so one mistyped value would quietly misroute a message. I want this form, and the other module forms, to refer to device commands by readable names that are defined once, and to drop casts that do nothing. The messages sent to the device and the way acknowledgements are handled must stay exactly the same.

Today the delay form hard-codes every device command. `DoAckMsg` switches on `msgack.commandid` in three ways. For 129, 138 and 225 it calls `UpdateChannelName`. For 130 it calls `ShowParam`, but only when `deviceRP48.CurDocIndex` equals `publicData.ProgramID`. For 10 it calls `ShowParam` directly. Several handlers send command 10 through `SendParamToDevice` with `MsgParam[i]` and a channel of `i + ChannelOffset`: the power button loop, the reset-all routine, the single-channel reset, the bypass toggle and `TraceBar_ValueChanged`. Command 225 goes out through `deviceRP48.SendMsgToDevice` whenever a clicked control's tag differs from `FrmChannelNo`. A reader has to know the protocol table by heart to follow any of this.

The root cause is that the command ids are not named in one place, so each form keeps its own copy of the numbers. The other forms show the drift clearly. The home page writes 0x81, 0x8a and 0x82 for the same values this form writes as 129, 138 and 130. The output form handles 138 and 225 next to `AudioParam` constants. I plan to give each protocol id a name on `DeviceRP48` and use those names everywhere. The names will cover delay, the public data fetch, the private mode fetch, set label, the app channel switch, and in other forms mute, phase, equalizer and the rest.

The code also suggests another home for these names, the `AudioParam` class, since the output form already uses `AudioParam.cmdDelay` and similar. I am choosing not to fold the device ids into it. These values belong to the device protocol carried in `DEVICE_MESSAGE.commandid`. I have not checked whether the `AudioParam` UI command values agree with them, and merging the two sets could blur two different numbering schemes. Keeping the names beside `DEVICE_MESSAGE` on the device class ties them to what they describe.

There are some edge cases. The names must be compile-time constants, because they are used as `case` labels. Their type has to convert implicitly everywhere they appear: in the switch on `commandid`, as the `ushort command` argument of `SendParamToDevice`, and as the first argument of `SendMsgToDevice`. Every value has to match the current literal exactly: 10, 129, 130, 138 and 225 here, and 0xe2 for the panel command used elsewhere. One wrong number would reroute a message without any error.

While I am editing these call sites, I will remove casts that add nothing. In this form's `SendParamToDevice`, `channelno` is probably already a `byte`, since the sibling override declares it that way. `InOutType` is probably already an `int`, since the base form passes it to `SendMsgToDevice` uncast. Both need a quick check before I drop `(byte)channelno` and `(int)InOutType`. The same kind of tidy-up applies in the other forms: renaming local variables such as `e2` or `mss` to `msg` and `mac`, and removing unused locals in the base form. None of this should change behaviour.

Tests should show that nothing observable changes. For each handler, the bytes sent for a delay change, a bypass toggle, a reset or a channel switch should be identical before and after. Acknowledgements with ids 129, 138 and 225 should still refresh channel names. An acknowledgement with 130 should refresh parameters only when the current document is the active program, and one with 10 should always refresh them. A check that each named constant equals its old literal would catch any typo in the mapping.